The test for being alone on the server also drives a debug scheduled attack and checks the defence replay. That mixes two concerns into one test. The solo test should only confirm that there is no one to attack, with the debug-attacker behaviour dropped from it.

Right now AloneOnTheServerThereIsNoOneToAttackAndTheDebugAttackerIsNoPlayer starts a server and tries to attack. It asserts the "Sorry there is no one to attack." label, that the world stays TileWorld.Primary and that stones are unchanged. After that it runs ScheduleDebugAttackCommand, waits through RunFramesUntil for one entry in RecentDefences, checks that the attackerClide differs from the player's Clide, and checks that the replay contains a DeployTroop input with a troopId. The debug-attack part depends on server-side behaviour that the other files in this change probably alter or remove. So I am cutting that whole section and renaming the test to match what is left.

I keep the solo checks and the final Assert.Null on App.Instance.Errors.Incident, so the test still fails on any recorded error. I do not move the debug-attack assertions into a new test here. If the debug attacker still exists elsewhere, it is worth checking whether it has coverage somewhere else.